Each per-class message map accessor here has a meaningless three-letter name, such as uhi for CGanttDlg, uiq for CChartView, ulq for CInputDoc and unr for CInputFrame. Someone tracing MFC message routing cannot tell from a call site which class's map is being fetched, and cannot search for it by class. These accessors should have descriptive names that state the class and say that they return its message map. The naming should match across the code base, since the same cleanup is under way in the other modules. Behaviour must not change.

In this file each message map accessor is an internal static unsafe method. It takes a pointer to its class (CGanttDlg, CChartView, CInputDoc, CHRMasterDoc, CCustomEntryMasterDoc, CInputFrame, CInputDefinitionFrame, CInputView), ignores that pointer, and returns the AFX_MSGMAP* from a matching helper such as uhj, uir or ulr. The bodies are correct. Only the names are the problem: uhi, uiq, ulq, umg, umw, unr, uog and uoo say nothing about what they return.

I am renaming each one to the class name without its leading C, followed by GetMessageMap. That gives GanttDlgGetMessageMap, ChartViewGetMessageMap, InputFrameGetMessageMap and so on. The same pattern is going into the other modules, for example GarvizaAppGetMessageMap, ProsperoComboBoxGetMessageMap and DetailViewGetMessageMap, so one convention holds everywhere. I am not moving these into the classes as members. Some sibling files already call a static GetThisMessageMap on the class and keep a Module1 wrapper, so the free-function layout stays. I also leave the inner helpers (uhj, uir and the rest) and the parameter names as they are. Renaming those is a separate and wider job, and keeping this change small makes it easier to review.

The risk is in the call sites. Whatever references uhi and the others, probably the GetMessageMap overrides or vtable wiring for each class, has to be updated in the same change or the build fails. A project-wide search for each old name should come back empty afterwards. I also need to check that no new name clashes with an existing member, especially in the partial Module1 class spread across several files. For testing, a successful build plus a quick check that menu commands and dialog controls still reach their handlers in a few of these classes (the Gantt dialog, chart view and input frame) is enough to show routing is unchanged.